This file does not compile. The calls that free a string's heap buffer and a vector's storage pass an int where `delete` takes a pointer, since `delete` is declared to take `void*`. The vector routines also cast their allocator argument to `std.StringAllocator*`, which does not match the allocator type the helpers they call now take. The file should build against those declarations, and the runtime behaviour of the string and vector code should stay the same.

Today the string reset reads the buffer pointer as `*(int*)text` and hands that int straight to `delete`. It does this only when the capacity field at offset 20 is at least 16, meaning the string no longer fits in its inline buffer. The vector teardown does the same with `*(int*)vector` after it has reset each 28-byte element. The `delete` import takes `void*`, so C# will not convert the int without help. The fix is an explicit `(void*)` cast around the same int expression. That keeps the 32-bit value exactly as it is. Changing the reads to pointer types instead would touch much more code for no gain.

The other error is in the calls to `ConstructElementFromSource`, `ConstructElementFromSourceVoid` and `ResetStringToEmpty`. They cast the allocator at offset 12 of the vector to `std.StringAllocator*`. Those helpers probably now take `std.aff*`, so that argument has to be cast to `std.aff*`. The name `aff` is unclear, but it is the type the signatures expect. I still need to check that no other call site in the project casts to `std.StringAllocator*` for these helpers. I also need to check whether that type is still used anywhere.

None of this changes behaviour. The capacity check, the reset to 15 and 0, and the 28-byte stride all stay as they are. The main test is that the project compiles. After that, a round trip that grows a string past its inline buffer and then clears it should free the buffer once and leave an empty string. Filling a vector past its capacity and then tearing it down should free its storage without a crash.